Code being brought into this library names log severities, log facilities and view/grid option flags differently from CuteBase. Examples are SEVERITY_INFO, FACILITY_RUN, Warn, Fail, AllowChangeValues and LockLayout. That code does not compile against the current enums. These names should resolve to the matching existing levels, facilities and flags. A few options also need to exist that have no counterpart today: an audit facility, and view options for adding rows, deleting, always showing, listing among open forms and batch insert.

Today Severity ends at PANIC = 50, Facility has only USER, SERVICE and DEVELOPER, and the flags enum stops at print = 128. Callers written to another naming scheme, such as the track call that passes Facility.FACILITY_RUN and Severity.SEVERITY_INFO, fail on names the enums lack. Renaming all those call sites would be broad and error-prone. Adding alias members with the same underlying values keeps one meaning per level.

Severity gets Null = 0, and its Info-style and Warn/Error-style names point at INFO, WARNING and ERROR. For Facility, the program's own streams (APPLICATION, PBU_TORDEREL, Fibudtv_Import, Bca_Common) map to USER because the log views show facility 1. FACILITY_RUN maps to SERVICE, and AUDIT takes the next free bit, 8. The option flags get new bits 256 through 2048, which do not collide with the bits up to 128. Their aliases reuse view, select, edit and modal. BatchInsert is edit | 4096, so a HasFlag(edit) check on it is true; I intend that.

A drawback is that ToString on an aliased value may print either name, so log output or stored names need a look. Tests should pin alias equality, the new distinct bit values, and that AUDIT does not overlap the other facilities.